The game-field tests in Match3.Tests give different results depending on which tests ran before them in the same process. The cascade that follows a swap sometimes fills in different tiles than the tutorial seed should produce, so checks such as the one requiring at least four combination waves fail now and then. On failure the assertion does not say how many waves actually happened. Each test should behave as a fresh start of the game: the same tiles fall after the same swap every time, regardless of test order. A failing wave check should report the count it saw.

Right now `Seed()` calls `ValviNia.Random.InitState(352927578)` at the start of `Paint`, and in the moves test just before the first of the two taps. Between seeding and the tap that makes the swap, the first tap and whatever runs in that frame can draw from the same random source. How many draws happen there probably varies from run to run, so when the second tap starts the cascade, the sequence is already shifted. The board then refills with different tiles, and `waves >= 4` sometimes fails. The fix is to seed after the first tap and right before the tap that swaps. The whole cascade runs inside that tap, so nothing else can use up numbers in between. I'm putting the call in `Swap`, in the moves test, and in the waves test, and removing it from `Paint`. Seeding earlier and trying to count the intervening draws would be fragile.

The second source of cross-test leakage is sound. `Sounds` keeps a static `_currentlyPlaying` list that holds a track back for about 0.2 s, and tweens remove entries from it. The tests restart the game inside one process, and that restart drops the tweens but keeps the static list. So a track started in one test can stay "playing" forever in the next test. That changes what plays, and possibly timing or random draws. A real new process would start with the list empty. I'll reset it by reflection at the top of `Play`, before `Game.Start()`, replacing it with a new `List<Track.Name>`. That needs the `System.Collections.Generic`, `System.Reflection` and `ValviNia.SoundFX` usings. Reflection keeps production code untouched. The cost is that a renamed field would fail at runtime with a null field lookup, which at least fails loudly. I still need to check that `Track.Name` is the element type of the field; otherwise `SetValue` throws.

If a test calls `Paint` without a later swap, it no longer gets seeded. That only matters if it depends on random refills, so the tests that call `Paint` are worth a look. The moves test and the scoring check keep their order of events. Only the seeding point moves.

The waves assertion will carry the message "waves: " plus the count, so a failure shows how far the cascade got. The tests themselves should pin down that the cascade is reproducible: at least four waves, then the "Good!" approval within 5, whether the test runs alone or after others.